The report generators record a request's progress through `CambiarEstado`, but they name the states differently. This file uses `EnEjecucion` for the running state, other generators use `EnProceso` or `Procesando`, and all of them use `Terminada` for completion. We want one vocabulary for request states: a single "in process" state and a single "finished" state, used the same way by every generator. Then a request's status means the same thing whichever report produced it, and the generators build against one state definition.

In this file, `CambiarEstado` receives `enumPeticionEstado.EnEjecucion` at four points: on start-up ("Iniciando..."), on the first row and every 500th row of the detail loop, before the file is closed, and before it is inserted. After the insert it passes `enumPeticionEstado.Terminada`. Sibling generators pass `EnProceso` or `Procesando` at the same points. So "running" has three names, and a status check or screen probably has to account for all of them. I am settling on `Proceso` for every in-progress call and `Terminado` for completion. The state definition probably needs to carry exactly those two names, so I must check it and update it alongside these files.

I am only swapping state names. I am not changing when status is written. The call order and the descriptive texts stay exactly as they are, including "Termina Generacion de Archivo", "Inserta Archivo" and "Archivo Terminado". The request is still marked finished only after `InsertarArchivoPlano` returns, and the 500-row throttle is untouched. The explanatory comments still say "Terminada"; that is harmless, but I might align them.

Any remaining reference to `EnEjecucion`, `EnProceso`, `Procesando` or `Terminada` elsewhere in the project would either fail to compile or record the wrong state. So I must search every generator, plus any code that reads the stored state, not just the files I edit. A test should run one generator end to end and check the recorded sequence: the in-process state for start-up, progress and insertion, then the finished state last, with the same messages as now.